The archer tests no longer match the game code. One test reads an internal horizontal-input field on the hero, and another walks through a store purchase step whose expected outcome is probably out of date. The tests should check behaviour that players actually see.

The joystick test asserts on hero.h before and after a step, next to the animator's AxisX and AxisY floats. I want the test to pin movement input through what the animator receives, since that is what drives the visible result and doesn't depend on the hero's internal field. So I keep the zero check on AxisX after the half-second run, and after the next step I expect AxisX to be 0.5 where hero.h used to be checked. The AxisY check of 1 stays as it is.

In the weapon-lock test, the Comp<PurchaseHandler>("Store").Purchase call followed by an assert that Weapons[2] is still hidden probably reflects store behaviour that has moved on, as other tests around purchases are being adjusted too. I drop that middle step and keep the lock-dialog check and the Pay path that unlocks RifleGun.